Several small accessor and helper methods in this data table wrapper declare a local variable with the same name as the method, assign the result to it, and then return it. FieldCount, FieldName, Find, FindRows, Name and MakeAddSQL all follow this pattern. The extra locals add noise, shadow the method names, and make simple one-value methods harder to read at a glance. I want these methods to return their values directly, with exactly the same results for callers, so the class is easier to read and maintain.

Each of these methods holds its result in a local named after the method and returns it on the next line. FieldCount returns mDataTable.Columns.Count. FieldName picks a DataColumn by number when Information.IsNumeric is true, and by name otherwise, then returns its ColumnName. Find runs mDataTable.Select with mSortBy, resets mFindIdx to -1, and always returns 0. FindRows passes mFindRows.Length through System.Convert.ToInt32. Name returns the table name. MakeAddSQL collects column names and quoted values and formats an INSERT statement. In every case the local only relays the value. Because it has the same name as its method, a reader has to check that it is not a field or a recursive call.

I am changing each method to return its expression directly. I am not reshaping any logic. FieldName keeps its branch on IsNumeric and returns oCol.ColumnName. Find keeps its side effects on mFindRows and mFindIdx and still returns 0. MakeAddSQL keeps the same loop, the same replacement of single quotes with doubled quotes, the same " ," separator, and the same format string. I am deliberately not touching how the SQL text is built, since that would change behaviour. In FindRows, Length is already an int, so the Convert.ToInt32 call can go without changing the value.

No signatures change, so callers elsewhere in the project need no edits. Still, this is a cleanup and should be checked as one. A quick test should confirm that FieldCount and Name match the underlying table. It should confirm that FieldName resolves the same column both by index and by name. Find must still return 0 and leave FindRows equal to the number of matching rows. MakeAddSQL must produce the same INSERT string as before for a row whose values contain apostrophes.